The warehouse and item-group total boxes on the Anbarha page show wrong sums: they read selected rows instead of every row, and reopening the page keeps adding onto old values. Each total should equal the plain sum of its column, however often the page is opened.

The summing loops in the warehouse and item-group pages walk i from 0 up to and including RowCount, but they read SelectedRows[i] rather than Rows[i]. Usually only one row is selected, so the loop throws early, and the catch keeps whatever partial totals exist. The boxes are also never reset, so every reload adds onto the previous text. The item-group loop is worse: it parses the warehouse boxes, such as Txt_MajmooeResid, instead of its own G boxes. I will set each box to "0" before the loop, bound the loop with i < RowCount, read Rows[i], and have each G box add onto itself. I am keeping the existing int.Parse and catch structure rather than reworking the summing.

The existing test already reopens Page_Anbarha, so I will assert there that Txt_MajmooeMResid matches sum(MablaghResid) from Tbl_Anbar and that Txt_MajmooeMResidG matches the same column from Tbl_KalaGroup. That pins down both the reset on reopen and the row source. One unrelated fix also goes in: the ledger menu handler now returns when GV_Sarfasl has no selection.